The summaries on SetkeyControlEvent and RemovekeyControlEvent say they register and unregister the KeyControl event for Button3 only, but both methods handle a range of buttons. The docs should describe the buttons actually covered so readers and IntelliSense users are not misled.

The bodies of SetkeyControlEvent and RemovekeyControlEvent carry inline comments saying they attach each button's handler to keyControl's event and later detach it, and the set covered runs from Button3 through Button9. The summaries still say "Button3のKeyControlイベント", which reads as if only one button is affected. That is probably a leftover from when the methods handled a single button. Anyone choosing between these methods and per-button wiring could be misled, and the mismatch shows up in IntelliSense.

The fix is to rewrite both summaries to name the range, Button3～Button9, using the same wording in each so the pair stays symmetric. I am not touching the method names or bodies, so behaviour does not change and no test is needed. I should still check that the register and unregister bodies cover the same buttons, so both comments stay true. This fits with other small cleanups I am making nearby, such as clearer variable names and corrected doc text.